The mesh unpacker in MeshUnParser works, but its local variable names hide what the code does. The part loop counter is called flagIntex, the gradient arrays are uv2_arr and uv_arr, a part's vertex count is lx, and the bind-pose byte cursor is also called flagIntex. The 1/255 factor is named div100, and the vertex cursors in the unpack helpers are au. Anyone tracing the byte format has to work out each meaning by hand. Rename these locals so each name says what the value holds. The behaviour and the byte layout it reads must not change at all.

The unpacker reads a packed byte stream. It takes a header, then per-part gradient types and gradient indices, then each part's vertices, optional bone weights and triangles. Last, it merges the local triangle indices by adding each part's start vertex. The logic is correct, but almost every local is named for something it is not. In BytesConvertToMesh, flagIntex is the index of the current part and has nothing to do with flags. uv2_arr holds the gradient type of each part, unpacked at 1 or 2 bits. uv_arr holds the gradient index of each part, unpacked at gradBits bits. internString is the start vertex of a part. dataPath is the TextAsset link, not a path.

I'll rename by meaning. The part loop counter becomes partIndex. The gradient arrays become gradTypes and gradIndices, which match the gradType parameter of ReadMeshPart. internString becomes partStart, and dataPath becomes link to match currObj.link. In ReadMeshPart, lx is the number of vertices in the part: it sets maxIndex, the packed X/Y byte lengths, the vertex count handed to ReadBoneWeights and the final currIndex advance. So partVertexCount fits. In ReadBoneWeights, flagIntex counts vertices, so it becomes vertexIndex. div100 is actually 1/255f, which maps a byte onto 0..1, so div255 is right and matches the existing comment. In the bind-pose reader, flagIntex is a byte cursor that steps down through each float and then jumps by +7 to the next one, so cursor describes it. The au counters in the X/Y unpackers are vertex positions, so vertexIndex. In the mirror branch, standardMesh is a LinkHash key, not a mesh, so standardKey.

I could go further, for example by pulling the six repeated bind-pose reads into a helper or sharing code between the X and Y unpackers. I won't. The cursor--/+7 pattern depends on evaluation order and on exact offsets, and a pure rename can be checked by eye, while a restructure cannot. The static bIndex also stays as it is, because many methods share it and changing that is a different task.

Edge cases are about scoping, not logic. flagIntex is declared separately in BytesConvertToMesh, ReadBoneWeights and the bind-pose method, so each rename stays inside its own method. vertexIndex is reused across the unpack helpers and ReadBoneWeights, but each is its own method, so nothing is shadowed. ReadBoneWeights takes a currIndex parameter and ReadMeshPart has ref currIndex. The new names must not collide with those, or with a field. partStart and partIndex are fine. I need to be careful that every use inside the post-decrement chains like b[cursor--] is renamed, because a missed one would either fail to compile or pick up some other variable. A compile catches the first case, and I still need to confirm the name is not a field.

No other files should need edits, since all of these are locals and none are public members. The public BytesConvertToMesh signature keeps its currObj parameter. I still need to check whether anything refers to these names by string, but for locals that would be unusual.

A test should load a few known packed assets before and after the rename and compare the resulting Mesh field by field: vertices, triangles, uv and uv2 for gradient types 1 and 2, bone weights, bind poses, and the mirrored plus standard cache entries. It should also check that bIndex ends at the same offset. Any difference means a rename changed which variable was read.